The service classes that load providers from the elvavelCommerce config are hard to read and inconsistent with one another. They carry casts that add nothing, and they give the same things different local names. I want them cleaned up so they read alike, without any change in how providers load or are looked up.

In the transaction service, the by-name accessor casts `_providers[providerName]` to `TransactionProvider`. The loader casts `eCommerceSection.TransactionProviders` and `_providers` before passing them to `ProvidersHelper.InstantiateProviders`. The loader's next line already assigns `_providers[...]` to `_provider` with no cast, so the `TransactionProviderCollection` indexer must already return a type that fits. The two arguments are probably already a `ProviderSettingsCollection` and a `ProviderCollection` subtype. That makes the casts upcasts or identity casts, so dropping them changes neither the overload that is picked nor anything at runtime. The `ProviderCollection` cast also comes out of the tax, customer and payment loaders, and the tax loader drops its `ProviderSettingsCollection` cast too. Locals move to one naming scheme (`fileMap`, `configuration`, `sectionGroup`, `servicesSection`), except that the orders loader keeps `configFile` and the payment loader keeps `sec`.

Behaviour has to stay exactly as it is. A name that is not registered still gives null from the indexer, and the default-provider check after the lookup is left alone. A test should confirm three things: looking up a configured provider by name returns the same instance as before, an unknown name returns null, and the default provider still resolves from the config.